In KillingBlowEffect, the local angle that steers the pins and copies is named `yaw`. That name is misleading. The value is a full copy of `_angle`: its Z component gets a random shift, and its X component (pitch) may be nudged too. So it is a perturbed spawn orientation, not a yaw. The comment above it repeats the wrong name, and the later "extra yaw jitter" on `copyAngle.Z` makes it harder still to tell the two apart. Please rename it so readers understand what it is, with the same behaviour and the same random draws.

Right now the effect copies `this._angle` into a local called `yaw` and adds a signed `shift` to its Z. Then a three-way roll adds or subtracts `shift` from X, and a roll of 0 leaves X alone. That vector is passed to `SpawnPin` and `SpawnCopy` and is also the base for `copyAngle`. Because it can carry a changed pitch, calling it `yaw` misdescribes it. It also clashes with the nearby comment about the "extra yaw jitter", which really is a Z-only tweak on `copyAngle`.

I'll rename it `spawnAngle`. That name says what it is for: the orientation new pins and copies spawn with, while the head keeps drawing with `_angle`. I'm not going to split it into separate yaw and pitch scalars. That would change the call shapes of `SpawnPin` and `SpawnCopy` for no gain, and the vector form already matches how those methods take an angle. The comment that says the random yaw steers only the pins and copies gets the new name too. I'll leave the "extra yaw jitter" comment as it is, since it correctly describes the Z change on `copyAngle`. Similar naming cleanups in other effect files, such as `boneMatrix`, `spread` and `velocity`, are separate from this file.

Behaviour must not change. The order and count of `MuGame.Random.Next` calls stay exactly the same: `Next(6)` for mode, `Next(3)` for the shift, `Next(3)` for the pitch roll, then the later scale, life and jitter draws. The effect's random sequence therefore stays identical. `copyAngle` is still a value copy of the struct, so jittering its Z does not leak back into `spawnAngle`. There is no new logic to pin down, so a test would at most check that, with a seeded random source, the spawned pin and copy angles match what they were before the rename.